If the PDF print button is clicked again while a print is still running, the dialog first saves and commits the print settings and only then warns "Operation bereits im Gange!". A second click during a running print should change nothing and only show the warning.

Right now buttonPdf_Click does everything before the busy check. It builds an AvaError, calls SaveForm(PrintMode, ae), runs the validation that also computes _cs, and calls CommitChanges. Only after that does it look at _lengthyOp. So a click while the worker is running still saves the form and commits changes. That can touch state the running print depends on, probably _cs, which validation recomputes. The guard only stops the second LengthyOperation from being created.

I'm moving the _lengthyOp != null check to the very top of the handler, so a busy click returns before any save, validation or commit. I'm keeping the same warning text and early return. Disabling the button would also work, but the existing guard already says it wants a warning, so I'll keep that behaviour. A test should check that a click while _lengthyOp is set shows the warning and leaves the saved settings and _cs unchanged. It should also check that a normal click still saves, validates, commits and starts the print.